The scene-test helper that builds objects makes every object start inactive, children included. Tests therefore have to switch on each child by hand, and the enemy's beacon template is a plain inactive root, so copies made from it probably come out inactive too. Children should follow their parent's activation, and the beacon should act like a prefab: dormant in the scene, but with copies that come out live.

Today `Obj` always calls `SetActive(false)`, whatever the parent. That is right for roots, because a test needs to set fields before `Awake` runs. For a child it is wrong. Activating the parent does not wake a child that is itself inactive, so `Enemy` has to call `symbol.SetActive(true)` by hand. The beacon is worse off. It is made as an inactive root, and whatever copies it, probably the enemy's spawning, gets an inactive copy. I will make `Obj` set active only when a parent is given. A child then wakes together with its root once the test activates the root. I will move the beacon under a fresh inactive "Prefabs" root. That keeps it inactive in the hierarchy, so it never runs in the scene, while its own flag stays active, so copies made from it come out live. Then the explicit symbol activation can go.

One edge case still needs a look. If a caller passes a parent that is already active, the child wakes as soon as it is made, before its fields are set. The helper is only safe with inactive roots. Root callers such as the new rail helper still activate their objects themselves. A test should show that an enemy's symbol is awake after the enemy is activated, and that copies of the beacon are active.